The Multiple Source Setup band calls in the bridge are mostly dead ends. AddMultipleSourceSetupBand never adds a band and always reports a failure code. Several wrappers throw away the handler's result, so errors such as an out-of-range band are invisible. The twelve band-field setters and getters (start, stop, CW mode, multiplier, divisor, offset) only validate the session and store or return nothing. Clients need these calls to act on real bands and report real status codes, so that a multiple-source setup can be built and checked through the bridge.

Today the middle-tier AddMultipleSourceSetupBand checks the session and then sets the result to 1004, ignoring every band argument. The bridge wrappers for AddMultipleSourceSetupDefaultBand, AddMultipleSourceSetupBand, DeleteMultipleSourceSetupBand and ClearAllMultipleSourceSetupBands call the handler but never assign its return value to rc, so rc only changes on an exception. The getter for band parameters drops the handler's code the same way. The existing test works around this: it checks that an out-of-range read leaves the values alone instead of checking a status. The band-field calls such as SetStartFrequency, SetMultiplier and GetDivisor validate the session and return 0, and any ref argument keeps the caller's value.

For AddMultipleSourceSetupBand I don't want to write a second configuration path. ConfigureMultipleSourceSrcReceiver already handles a source/receiver of an existing band, including its range checks. So the add call asks the middle tier's MultipleSource to add a band, then hands the arguments to ConfigureMultipleSourceSrcReceiver and returns its code. The band is added first, so it stays even if configuring bandNumber fails with 1022 (band or source out of range) or 1101 (a refused equation). I'm accepting that and documenting it, because rolling back would need a delete-at-index operation that the public surface doesn't clearly offer. In the wrappers, the fix is simply assigning the handler's return to rc, and the doc comments that describe the old swallowing need rewriting.

The band-field calls that take a band and a source (multiplier, divisor, offset) should read and write that receiver's equation, and return the handler's status. The ones without a band or source (start, stop, CW mode) need a defined target. I'll use the last band, index NumBands minus one, and its S11 source, keeping that choice in one private constant in the middle tier. SetStartFrequency reads the current parameters of that band and source, replaces only the start frequency, and writes them back. The stop frequency and the S11 equation are preserved, and other receivers of the band, such as S21, keep their own equations. With no bands the index becomes -1, the read returns 1022, and the setter reports it rather than inventing a band.

There are edge cases to respect. Band numbers are zero-based, so after two bands index 2 is out of range. A divisor of 0 must be refused with 1101 and leave the previous divisor in place. The frequency on the band is probably shared across receivers, while the multiplier, divisor and offset belong to each receiver. The unassigned-product check that returns 1022 early stays as it is.

Beyond the middle tier, the bridge summaries for the six band-field wrappers without a band or source need rewording to say they act on the last band and return 1022 when there is none. The getter wrapper for band parameters also has to pass through the handler's code.

The test should build two bands, the second through AddMultipleSourceSetupBand with S21 configured in the same call, and check that the count is 2 and the S21 parameters read back exactly. It should expect 1022 when reading band 2. It should set S11's multiplier, divisor and offset on band 1, see a zero divisor rejected with 1101 while 5 survives, and read the values back. Finally it should call SetStartFrequency and confirm that band 1's S21 reports the new start frequency while its stop, CW mode and equation are unchanged.